When the autocomplete list is open and has focus, typing a space is dropped: it never reaches the script. The space should be inserted into the code and should end the word, closing the list, so that typing like "let " works naturally.

Right now lb1_KeyPress returns early whenever e.KeyChar is less than or equal to ' ', so a space is treated like a control character. It is not marked handled and not inserted through codeform.cedit.ActiveTextAreaControl.TextArea.InsertChar. All other printable characters are inserted into the script while the list keeps focus. The fix is to change the comparison to strictly less than ' '. Control characters like Enter still go to the key-down handling, and a space is inserted like any other character. Closing the list p2 when the word ends probably happens where the text area reacts to the inserted character, but I still need to check that path.

The test types "let" after "sysinfo" so the list opens. Then it sends a KeyPressEventArgs(' ') to lb1_KeyPress. It asserts that p2 is hidden and that the text contains "let " followed by the line break.